The post list item no longer builds against the current post data model. The fields it reads for sender, message, deadline and number have been renamed or replaced. The item should again show title, body text, a deadline label when the date is valid, and the number when there is one.

Right now the item's setup fills LblId from post.SenderId and LblMessage from post.Message. It shows a deadline in LblStatus only when Util.IsValidDateTime(post.Date) holds, and fills LblNo when post.LocalNo is above zero. The post type it receives now exposes title, text, term_end and pebble instead. Probably the same move is happening across the UI and popups toward the newer field names and lower-case .text labels. My plan is to read title for the id label, text for the message, term_end for the deadline check and format, and pebble for the number. The behaviour stays as it is: the same "{0:m} {0:HH}:{0:mm}" format plus the "word/limit" word, and the same positive-only check on the number.

Some edge cases need care. IsValidDateTime only rejects DateTime.MinValue, so term_end has to be a DateTime for it to apply. An unset deadline still clears LblStatus. The self-assignment of LblMessage.text stays untouched. Tests should cover a MinValue deadline giving an empty status, a zero pebble taking the else branch, and a positive pebble showing in LblNo.